Several pages take numeric values from the query string: the article ID, the comment ID used for deletion, the conversation ID, and the `page` number. Their check only confirms that the last character is a digit, so values like "a1" or "-1" are accepted. A bad page value can then fail during conversion or move the pager to page zero or a negative page. Only values made entirely of digits should be accepted, and page numbers should start at 1.

Each of these checks does the same thing. It runs `Regex.Match` with `([0-9])$` and then requires a short length: 4 characters here, 6 for the conversation ID. The pattern only anchors at the end, so it accepts any input whose last character is a digit. "x5" passes for `ArticleID` and gets stored in `_articleID`. "b1" passes the same way into `CommentDelete`. For `page`, a mixed value like "a1" reaches `Convert.ToInt16` and probably throws. "-1" converts cleanly to a negative number, and that passes `_pageflag <= _totalPages` because that check has no lower bound.

The fix is to require the whole string to be digits with `^[0-9]+$`. I'm keeping the length limit, because it is still what keeps the value within `Int16` range. I could instead switch to `Int16.TryParse`, but the ID values are passed on as strings, not converted, so one shared pattern is the simpler fix. Digits only also rules out a leading sign, so negatives can no longer get through. "0" and "0000" still match, though, so the page check also needs `_pageflag > 0` next to the upper bound. The `IgnoreCase` option does nothing for digits, but it's harmless and I'll leave it.

The same pattern appears in many pages. I'll change every copy the same way, including the conversation ID check with its 6-character limit. The backend page has a comment that describes the old last-digit behaviour; it needs a look so it stops saying that. Tests should cover "12" and "1" being accepted, "a1", "1a", "-1", "+1" and an empty string being rejected, and page "0" and a page past `_totalPages` not moving the bar.